The squad-cap checks in UnitSkillsGUI index the player's unitQueue with bare numbers, 6 for Legionnaire squads and 2 for Hunter squads. Nothing in the code ties those numbers to the squad types. Please make the cap checks, and the queue increments and cooldown locks in UnitSkills, refer to the squad types directly. That way the hide-at-cap rule can't silently read the wrong counter if the type ordering changes.

Today UnitSkillsGUI hides skill2 when the LegionnaireSquad group count plus unitQueue[6] reaches 5 while skill2Ready is set. It hides skill3 when the HunterSquad count plus unitQueue[2] reaches 3 while skill3Ready is set. UnitSkills increments those same literal slots when it queues a squad, and uses them again in the 10 s cross-lock checks. The pairing between slot and type only exists in a comment. Casting the enum, (int)UnitGroupTypes.LegionnaireSquad and (int)UnitGroupTypes.HunterSquad, makes the link explicit and keeps the writer and both readers in step. A separate constant or dictionary keyed by type would add a second thing to keep in sync.

The cast only keeps the current behaviour if those enum values really are 6 and 2. I still need to confirm that in UnitGroupTypes, and check that unitQueue is sized to cover every enum value. Any other code touching unitQueue by number, such as spawn completion decrementing the queue, probably needs the same treatment. A test should queue squads up to the caps and check that skill2 and skill3 hide only while ready, and that the 10 s locks still fire below the caps.